The save dialogs for flash sequences, stand-alone bars, flash programs and light bar files each repeat the same long inline folder check. I want one shared way to decide whether the chosen folder is the required one. Every dialog should accept and refuse exactly as it does today, so the rule cannot drift between them.

Today each dialog's FileOk handler compares the chosen folder with its required folder. For the flash sequence dialog that is NorleRio.Settings.FLASH_DATAPATH. The comparison runs Path.GetFullPath on both sides and then trims both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the end before comparing with !=. That expression is copied into at least four handlers, which makes each one hard to read and easy to get subtly wrong in a single place.

I will add a static helper on Global, SameFolder, that holds the exact full-path, trim-both-separators equality. Each handler then calls it with the same two folders it uses now. This file only needs its condition swapped, and Global needs a using for System.IO. The comparison stays ordinal and case-sensitive, as it is now. I am not widening it to ignore case, because that would change which saves are accepted. A test should pin that a path with and without a trailing separator compares equal, and that relative segments resolve through GetFullPath.